Saving a PNG over an existing file that is larger leaves the old file's tail bytes after the new image data. The result has trailing garbage and may be rejected by some readers. Overwriting an existing file should produce exactly the new PNG, nothing more.

Both saving paths in LoadUtils open the target with FileMode.OpenOrCreate. One is saveTexture. The other reads pixels from a RenderTexture into a Texture2D before encoding. OpenOrCreate positions the stream at the start of an existing file but does not truncate it. Writing pngdata, then flushing and closing, therefore overwrites only the first pngdata.Length bytes. Any remainder of a previously longer file stays behind. The existing comment in saveTexture already describes this flaw.

FileMode.Create truncates an existing file and creates a missing one, so it fits directly. I could instead call SetLength after writing, or use File.WriteAllBytes. Switching the mode is the smallest fix and keeps the open, write, flush and close structure the same. Both call sites need the change, and the comment should be updated to match. A test should save a large texture to a path, then save a smaller one to the same path, and check that the file length equals the second encoded array's length.